Two crashes or bad results in the multi-channel protocol code need fixing. A brief check on a device with no attached core throws instead of just attempting identification. The delay calculation returns garbage when the first timing entry isn't positive. Both should degrade predictably.

In the check routine, the skip-identification condition reads Core.Restored right after testing Detailed. When no core is attached, a non-detailed check dereferences a null Core and throws. The old comment says that resource is used before Core is checked, but Core is read first. I'll add a Core != null test ahead of Core.Restored. With no core, NeedIdentify stays true, identification is attempted, and it fails in its normal way. I won't skip identification outright, because a missing core shouldn't be treated as "already known." resource can still be null if the Description's resource isn't a Resource_MultiChannel, and that probably deserves a separate look.

In the averaging code, only leading positive entries are counted. If the first entry is zero or negative, count is 0 and sum / count does floating-point division by zero, so the int cast yields an unusable value. I'll guard count == 0 and return just the 10-tick margin, which matches what the formula gives when the average is zero. Tests should cover a brief check with a null Core, entries 40, 42, 44 still giving 52, and a leading zero giving 10.